The tests reach into internal state through reflection and diagnostic hooks, so they break whenever those internals move. A test that checks the present-wait markers in the TimeUpdate player loop also asserts a GPU wait average read through a private property. It should check only the observable loop order.

This test runs one frame through GameWorld.RunFrames, finds the TimeUpdate subsystem in the current player loop, and asserts the order DorlaVanPresentWaitBegin, WaitForLastPresentationAndUpdateTime, DorlaVanPresentWaitEnd. It then uses AccessTools to read a non-public "Manager" property off System, casts it to WindowManager, and asserts that Gpu.WaitMsEma is greater than zero. That second check depends on a private property name and on timing. After a single frame the moving average may reasonably stay at zero, for example on a headless or fast test host. So the check is brittle and tests internals rather than behaviour.

I am dropping the reflection read and the WaitMsEma assertion, and keeping the player-loop ordering check, which is the real contract. The Burst test gets the same treatment: it keeps the Ensure and Status checks and drops the Probe assertions. I could keep the EMA check with a looser bound. But any form still needs private access, so removing it is cleaner. What the test should pin down is that the markers wrap the presentation-wait subsystem in that order.